When the section tool tree is rebuilt, the previously selected child item inside a multi-section group does not stay selected. The selection jumps to the first top-level item instead. The user's current selection, including a selected child of a group, should be restored after the rebuild.

In the loop that fills a multi tree item's children, the code compares `sectionData`, the parent group's data, against `selected`. It should compare `childdata`, the data just copied into the new child. As a result a child never matches, and at best every child would match when the parent was the one selected. After the loop the code also sets `SelectedItem = SectionToolTreeItems[0]` unconditionally whenever the list is non-empty. That overwrites any selection restored earlier in the rebuild, so even a correct match would be lost.

I'll compare `childdata == selected` so the matching child becomes `SelectedItem`. I'll also make the first-item default apply only when `SelectedItem` is still null after the rebuild. That keeps the "select first by default" behaviour for a fresh tree. I should check that `SelectedItem` is cleared before the tree is rebuilt, because otherwise a stale item from the old tree would survive. A test should rebuild with a group child selected and expect that same child to be selected afterwards. It should also rebuild with nothing matching and expect the first item.